Three problems in the visual keyboard editor. Deleting selected keys, or deleting a zone, removes the keys from view, but they seem to stay selected: the arrow keys can still move keys that no longer exist, and the editor's list of shown keys no longer matches the keyboard. If the zone picker opened by Paste is closed without choosing a zone, Paste does nothing from then on. Restoring a saved folder whose path no longer exists can fail at the root instead of falling back. Deleted keys should be fully gone, and Paste should always work.

When selected keys are deleted, and when a zone is deleted after its selected keys are detached, each renderer loses its mouse handlers, is removed from _middlePanel.Controls, and its VKey is taken out of its zone. The renderer itself stays in _keyboardkeyRenderers, and _selectedKeyRenderers still holds it, so the arrow-key handler moves keys that have been deleted. The list of renderers also drifts away from what the keyboard really holds. The fix in both places is to remove each renderer from _keyboardkeyRenderers as it is taken off the panel, and to clear _selectedKeyRenderers once the loop ends. Keeping only non-deleted items selected is not needed, because every selected renderer goes. I'd prefer clearing the list after the loop to removing items from it while the loop runs.

Paste opens the zone picker only when _selectAZoneForm is null. The field is reset only by the two picker click handlers. A picker that is simply closed is disposed but still referenced, so Paste is blocked for good. I could hook FormClosed to null the field, but checking _selectAZoneForm.IsDisposed next to the null check is smaller and covers every way of closing it. I'll extend the comment to say so.

The folder walk loops while the directory does not exist and s.Length is above zero. Path.GetDirectoryName returns null once it passes a root, so s.Length would then throw. Using String.IsNullOrEmpty stops the loop on both null and empty, and Directory.Exists is false for both. I should still check that the code after the loop handles a null s before it falls back to the desktop.

Tests should check that after a deletion the renderer count equals the total key count across the zones. They should also check that an arrow key then leaves the remaining key's position unchanged. For Paste, a test should close the picker, press Paste again, and expect a visible picker that can still paste into the chosen zone.